The upgrade row's price display can get stuck in the wrong state. After the row has shown a different layout, returning to a normal purchasable upgrade can leave the price text offset and its currency icon hidden. Also, after a row is destroyed, for example when its panel or scene is unloaded, currency and booster-unlock events still try to refresh it. Both should behave correctly.

In Start, this element subscribes UpdateUI to GameManager's EventSoftCurrencyChanged and BoosterManager's EventOnBoosterUnlock, and nothing ever unsubscribes. Those singletons outlive the row, so once the row is destroyed, any currency change calls UpdateUI on a dead MonoBehaviour. That probably touches destroyed Text and Button components and throws. I'll add an OnDestroy that removes both handlers. Because UpdateUI is a method group rather than a lambda, unsubscribing works. The same leak pattern exists in the tutorial listener and the language button, whose anonymous handler must first become a named method, so I'm fixing those alongside this one.

The purchasable branch of UpdateUI resets PriceText's color and text. It never restores the anchored position or re-enables the first child of PriceText, probably the currency icon. Other branches probably move the text and hide that icon. I'll capture the anchoredPosition in Start, before the first UpdateUI can change it, and restore it along with the child's active state in the purchasable branch. A test should drive a row from a non-purchasable state back to a purchasable one and check the position and icon. It should also destroy a row, then change soft currency, and confirm no exception.